The parameter facet flags are spelled inconsistently across the codebase. One file says Serializable | Undoable, another ManualSetup | Persistent, another Metadata | Saveable, Storable, Common or DefaultFacetsWithoutPersisting. Parameters that mean the same thing are therefore declared differently, which makes their behaviour hard to reason about. The blob segmentation parameters, and similar ones elsewhere, should use one standard facet vocabulary so that persistence and default behaviour are stated the same way everywhere.

In this file the blob segmentation setup creates four parameters: auto calculation, minimum blob width, maximum blob width and shading correction. Each is declared with Facets.Serializable | Facets.Undoable. Other files express the same intent with different names, such as ManualSetup | Persistent, Metadata | Saveable, or Storable | Modifiable. The facet enum seems to have collected several aliases for overlapping concepts. I want to move everything onto a small canonical set: Persistent for "saved with the document" and DefaultFlags for the ordinary baseline, with extras such as Operational or Modifiable added only where a parameter really needs them. So here I replace each Serializable | Undoable with Persistent | DefaultFlags. The defaults (true, 5, 30, true) and the FixedLimitDouble limits stay as they are.

The risk is meaning, not syntax. I need to check that DefaultFlags includes whatever Undoable provided, or these parameters could lose undo support without anyone noticing. I should also check that Persistent writes values under the same keys Serializable did, so existing saved documents still load. The other files need the same rewrite. One of them would end up as DefaultFlags | DefaultFlags, which compiles but is redundant and is worth a second look. Once nothing uses the old aliases, they can probably be retired. A test should save a document with non-default blob widths, reload it, and check that the values come back. It should also check that changing a value can be undone.